The wizard test helper that answers the config-save message boxes has its own copy of the timer logic that the connections editor tests already use to answer a single message box. I want one shared way for tests to answer a series of Mono message boxes in order and check afterwards that every expected box appeared. Two diverging copies of this fragile timing code are harder to maintain.

Today the wizard helper builds a queue of answers: Yes only when the file does not yet exist, then Cancel. It starts a 50 ms timer that scans Application.OpenForms for a visible MessageBoxForm it has not already answered and sets its DialogResult to the next queued answer. It stops the timer after OnNextClick returns and asserts the queue is empty. ConnectionsEditorTests.AnswerMessage does nearly the same, but it is private, takes one result, and stops after the first box. I will generalize that helper rather than keep the wizard copy. It will take params results, remember the last form it answered so that a box that is still closing is not answered twice, stop the timer once the queue is empty, and return the queue. The existing single-answer callers keep working unchanged through params. It has to become internal so the wizard test can call it.

One edge case: the timer no longer gets an explicit stop when fewer boxes appear than expected. It keeps ticking, though the test then fails on Assert.Empty anyway. Because the timer stops as soon as the queue is empty, Dequeue is never called on an empty queue. The Assert.Empty check on the returned queue is what pins down that each expected box was shown and answered, for both the existing-file and the new-file case.